The Excel export tests only check the parameter names and values bound for the selected IDs in the history query. They never check that the SQL actually uses those placeholders in its PrimaryKeyValue filter. The export tests should cover that, and the test helper still carries an unused local that should go.

Today the Export helper in ExcelExporterTests declares a local `app` set to `GetType(Excel.Application)`. Nothing ever reads it, so it is dead noise. The history export test runs `Export(2, ds, True)` and asserts that `ds.LastParameters` holds `@id0` and `@id1` with the values "1" and "2". That proves the parameters exist, but not that the statement references them. A query that still inlined the IDs while binding unused parameters would pass. DataHistoryTests has a separate status-history test that makes the SQL-text assertion directly against `DBLayerHistory.GetATVStautsHistory`, and that test is going away. I want the same guarantee to live in the export-level test, through the real call path.

So I add an assertion that `ds.LastSql` contains "PrimaryKeyValue in (@id0,@id1)", placed ahead of the existing name and value checks. Together they pin that the IN list is built from one placeholder per selected row and that each is bound to the matching ID. The exact spacing of that fragment is brittle, but it matches what the removed test already expected, so keeping it is reasonable. I also drop the unused `app` local.